The bomb reward popup's setup and show/close code, like several other UI components in this project, is cluttered with explicit base-qualified accesses to the component's transform and game object, and with a local named gameObject that hides the inherited property of the same name. This makes the code harder to read and easy to misread, since "gameObject" means different things on nearby lines. I want these components cleaned up so they read like ordinary Unity scripts, with the dialog's behaviour left exactly as it is today: same lookups, tap-to-close, effect timing, pop-in animation and auto-close.

Right now V_Init in BombRewardUI reaches every child through base.transform. It declares a local GameObject called gameObject, first holding Sprite_Collision, which gets the CloseDlg click handler, and then reused for Effect_Obj, whose children supply the two TweenScale/TweenAlpha pairs. At the end it calls base.gameObject.SetActive(false). Writing "base." or "this." there is the only way to reach the dialog's own object, because the local hides the inherited property. The show path and CloseDlg also go through base.gameObject for SetActive and for the iTween.ScaleFrom pop-in.

The main fix is to rename the local. That one change is what lets me drop "base." safely. Once the local is called child, a plain gameObject refers to the component's own object again, and plain transform always did. None of this changes behaviour. The local is still assigned Sprite_Collision first and Effect_Obj second, the child paths stay the same, the 0.2f delay still goes on _scale2 and _alpha2, and the coroutine is still started and stopped by the name "AutoCloseDlg". I'm keeping the single reused local instead of splitting it into two variables. Splitting would be a bigger edit and gains little once the name no longer clashes.

The thing to watch is ordering. If I stripped "base." before renaming, the final SetActive(false) in V_Init would quietly resolve to the local, which by then holds Effect_Obj. That would hide the effect container and leave the dialog showing. So the rename comes first, and afterwards I check that no bare gameObject in V_Init still points at the child. Whether UIBase itself declares a transform or gameObject member that "base." was meant to pick out needs a look. If it did, dropping the prefix would still bind to the same inherited member, since nothing in this class redeclares them.

The same tidy-up goes into BombInfo.Awake, covering the GoContent and per-item Grid lookups, and into BackgroundMove.Awake for the UITexture and Renderer lookups. Neither of those has a shadowing local, so they are purely mechanical. For tests, the useful checks are behavioural. After init, the dialog object should be inactive while Effect_Obj stays in whatever state the prefab sets. After show, the dialog should be active, with the pop-in starting and the second effect delayed 0.2 seconds. A tap on Sprite_Collision, or the auto-close firing, should deactivate the dialog itself and clear IsReadyShow.